The deck-swipe handler in Home.BattleSetting calls Utility.PrevEnumValue and Utility.NextEnumValue by the bare name Utility. With more than one Utility class now reachable across the project, that name no longer reliably resolves to the intended helper. Flicking between decks should keep working and building.

When the player flicks, the handler picks the previous deck (right flick, when flip is set) or the next one, bounded by userDecks.maxDeckType. It does this through Utility.PrevEnumValue and Utility.NextEnumValue, and then plays the swipe sound and starts ChangeDeck. Inside Home.BattleSetting, the bare name Utility is probably now ambiguous or picks up the wrong class, since the project has both a TalsaRa.Utility and a global Utility. That breaks the build or calls the wrong overload. The enum-stepping helpers live on the global Utility, so I qualify both calls with global::. I prefer that to adding a using alias because it keeps the fix local to the two calls. The decision of which way each flick goes does not change.

The same ambiguity reaches many other files. The score-formatting calls move to TalsaRa.Utility. IsNullOrEmpty, InputValidate, ConvertList and ConvertLunaText move to global::Utility. QuestDeckContent's extension-style calls become explicit global::Utility calls. A test should check that a right flick still selects the previous deck, a left flick the next, and that both stay within maxDeckType at either end.